When a collision damages the mesh, the affected parts only ever tilt one way, and always by whole steps of the same amount, so the damage looks biased and mechanical. The random rotation should spread smoothly in both directions, scaled by how hard the impact was.

In MeshDamage, each affected object test[y] gets moved by col.impactForceSum / 500. Its eulerAngles are then nudged on each axis by Random.Range(-1, 1) times the impact magnitude / 150. Because both bounds are int literals, Unity uses the integer overload, whose upper bound is exclusive. Each factor is therefore only -1 or 0. The rotation never goes positive, and when it moves at all it moves by exactly one full step of magnitude/150. That is the one-sided, stepped look.

I could widen the integer range to -1..2, but that still gives only three discrete values. Using float literals selects the float overload instead, which returns a continuous value with both ends inclusive. That gives an unbiased, smooth spread with the same maximum size. The position offset needs no change, and a zero-force impact still adds no rotation. A test should check that, over many collisions, the per-axis offsets include positive values and values that are not whole multiples of magnitude/150.